The ellipse-based force area is built with its radii shrunk by the margin, while the Q and i variants grow theirs by the margin. The ellipse therefore ends up smaller than the shape it should enclose. It should grow by the margin so it behaves the same as the others.

Right now the ellipse setup computes a margin through CE.VCO.e. That value is the larger of 10.0 and an xb.A expression, the clamp on width/3 and height/3 being my probable reading of those calls. The margin is passed to ellipseForce.b, and the center is set to the middle of the bounding box. Then both radii are set to half the dimension minus the margin, and an existing comment notes that this is deliberately unlike Q and i. Subtracting means the ellipse sits inside the box. When a dimension is small, so that half of it is less than the margin, the radius can even go to zero or below, which is plainly wrong.

The fix is to add the margin to each radius instead, and to update the comment to say it matches Q and i. The margin computation, the center and the DME handler wiring stay as they are. A test should build a box whose half-width is smaller than the margin and check that both radii come out positive and equal to half the dimension plus the margin.